The data provider's property that holds the current market breadth list is misspelled as "MarketBreath", while everything around it uses "Breadth" (ExchangeCurrentBreadthData, HistoricalBreadth, the breadth parser). The misspelling makes the name hard to search for and easy to mistype, and the comments that refer to it carry the same error. Please correct the property name to "MarketBreadth" everywhere it is used, including the windows, custom controls and tests that read or assign it. Behaviour must not change: refresh, level copying and category building should work exactly as before.

On the data provider, `MarketBreath` holds the list of `ExchangeCurrentBreadthData`. The refresh step replaces it only when the connector delivers a non-empty breadth list. If it is still null after that, it is set to an empty list, because later steps iterate it. This has to happen before `DataList` is assigned, since that assignment runs `PerformAdditionalManipulations`. That method loops over the breadth entries and matches them to instruments by `Symbol`. `GetExchangeType` finds an entry by `Title` with `SingleOrDefault`, and for an index exchange not covered by the configured `AllowedExchanges` it removes that entry from the list as a side effect.

The problem is only the name. The type, the historical data and the parser all say "Breadth". The property alone says "Breath", so a search for breadth-related code misses it. Several comments repeat the misspelled name, and those comments carry real ordering and side-effect warnings, so they should name the property correctly.

I will rename the property outright rather than add a second, correctly spelled accessor that forwards to the old one. An alias would leave two names for one list, and the old spelling would keep spreading. The property is `internal`, so its users are probably only within this project plus the test project, which assigns it directly. A single rename with every reference updated is manageable. The comments in this file that mention the property change with it, so the refresh-ordering note and the `GetExchangeType` side-effect note stay accurate.

I am keeping the scope narrow on purpose. The local `tmpBreath` and the connector's `BreathData` are other identifiers, and renaming them would pull in the connector. The breadth custom control has its own `MarketBreath` member that copies from the provider, and there are names like `BreathRibbonWeekly` and `allowedBreath`. Those belong to other classes and can be tidied separately. Here, only the places that read the provider's property change: the control's constructor and `Update`, the gauge popup's `SingleOrDefault` by `Index`, and the main window's count check and chart lookup. Nothing about null handling, ordering or removal changes, so the existing edge cases behave as before. The empty list is still guaranteed after refresh. `SingleOrDefault` still throws on duplicate indices. Disallowed index exchanges are still dropped while still being grouped under "Indices".

The existing tests are what pin this down, and they only need the new name. One sets the breadth list and then the instrument list. It checks that the weekly Top, POC and Bot levels (110, 105, 100) are copied onto the matching breadth entry. The other builds categories from three breadth entries and asserts both the category sequence and that the breadth list still has 3 entries afterwards. If both pass unchanged apart from the property name, the rename has not altered behaviour. A successful build of the main project and the test project confirms that no reference to the provider's old property name remains.